The UI test harness cannot yet drive a whole show from style selection through preview to saving. Tests have no storage card of their own with the shipped styles on it, and the media readers that the app registers at startup are never registered under test. I want an end-to-end test that makes, previews and saves a show, and then checks the saved file's frames.

Today the static constructor of UiThread only starts the STA worker thread that runs queued work. It never registers AudioReader, ImageReader, VideoReader or ASFReader. Main does that once the libraries have loaded, so under test the media classes are probably unknown when a show tries to read pictures. I will register the four readers in the same order, before the thread starts, so every test sees them. The app also looks for styles and saves shows under a storage card. The test should not touch a real card or a shared folder, so I will add a lazily built Card() helper.

Card() makes a folder with NewFolder() and copies everything under the Styles folder next to ExecutingAssembly() into Program Files\galneVex\Styles. It keeps the subfolder layout by cutting off the source prefix and creating each target directory. It then points GALNEVEX_CARDS at that folder. It caches the path, so later calls do not copy again or reset the variable. The copy fails if the Styles folder is missing next to the test assembly. The new ShowTests test sets prefMemory to the card. It waits for the player to offer Save, then for MakeAnother to appear. It then checks talmedor001.wmv for the frame count, the 176 width, the total length, and the red first frame and blue last frame.